When the product-permission lookup for the current agent fails, the permission check throws instead of reporting that the agent has no permission. Both the sync and async handlers should treat a failed lookup as "no permission", the same as an empty permission list.

Both handlers get the current agent and send a ProductPermissionFromUserNameQuery with the agent's Code. They send it through the mediator's throwing helpers: RequestThrowAsync in the async path and RequestThrow in the sync path. Those helpers probably raise an exception when the query result is a failure. A comment in the handler already says that a failed lookup and an empty permission list should both read as no permission. So a lookup failure escapes as an exception, which contradicts that stated intent. I will use the non-throwing RequestAsync and Request instead, so the failure comes back as a result the code can inspect.

I could wrap the throwing calls in try/catch. That would also swallow unrelated exceptions and hide what a failure means. The non-throwing result is the cleaner fit. The code that reads productPermissionQuery probably needs to check for success before it reads the permission list, because the return shape likely differs. That still needs a look. The async path still omits ProductPermissionMode, so its default mode stays as before. Tests should cover four cases: a failed lookup gives no permission in both paths, an empty list gives no permission, a populated list still grants access, and no exception escapes either handler.